When saving administrative data fails, meaning the server returns a reply starting with "0", the form reloads an empty record. Everything the user typed is wiped out, and the record id is lost, so a retry after fixing the problem would not go to the same record. A debug message box addressed to a developer also pops up on every non-empty save reply. After a failed save, the entries should stay on screen and a retry should target the same record. The stray debug popup should go away.

Right now the save routine assigns the return value of ad.SaveAdministrativeData straight into clsAdministrativeDataEntry.sAmhRec. If that reply starts with "0", the code copies it into clsError.sErrorString, calls er.StoreError, and blanks sAmhRec. Back in the caller, Refresh(clsAdministrativeDataEntry.sAmhRec) runs with no condition, so after a failure it asks for an empty record and clears the form. The cause is twofold. Blanking the id discards the record the user was editing, and the reload runs whether or not the save worked.

My fix is to capture sAmhRec in a local before the call, sSentAmhRec, and restore it in the failure branch in place of the empty string. That way a later save goes to the same record. I also gate the Refresh call on clsError.bError being false, the same check the following block already uses. I prefer restoring the sent id over just skipping the reload. If I only skipped the reload, sAmhRec would stay blank, and the next save would probably be treated as a new record. In Add mode before any first save, the sent value is presumably blank anyway, so restoring it changes nothing there. The debug MessageBox goes away.

This relies on StoreError actually setting clsError.bError. The existing comment expects that, but it is worth confirming. I should also check whether bError is cleared before each save, because otherwise a stale error from an earlier attempt would suppress the reload after a good save. A test should force a "0…" reply and check three things: the form fields stay intact, sAmhRec equals the value sent, and DataMode is unchanged. A successful save should still reload using the returned id.